Some PDF documents lose the last lines of their header blocks. On the English invoice, the "TO" and "SHIP TO" blocks stop before the Phone line, so neither the buyer's nor the delivery phone number appears. On the cash count (monetar) PDF, the box with number, series and date drops the "Magazin" and "Casa" lines, even though the bordered frame drawn around it has room for them. These are printed documents that go to customers and into records, so every line of these header blocks must be printed in full.

In the English invoice routine, the buyer block is laid out in an XRect at nLeft_Margin, nTop_Margin + 155, 370 wide and 75 tall. The ship-to block uses the same size 380 points to the right. Each block is drawn with tf.DrawString using TopLeft alignment. The text is built from six vbNewLine-separated parts: the heading, Name (or the ship-to name), VAT#, Address, one combined City/State/Zip line, and Phone. The text formatter probably does not draw a line that would fall below the layout rectangle, so the last line, Phone, never appears. Nothing signals the cut. The layout simply has too little height for six lines in font_norm.

The monetar routine has the same problem in a worse form. It draws a bordered rectangle 210 by 75 at nLeft_Margin + 270, nTop_Margin + 60. The text layout inside it is offset by 3 points but only 45 tall. sInfoMon has five lines: Nr., Serie, Data, Magazin and Casa. With 45 points, the last two are cut off, while the visible frame has empty space underneath.

I plan to fix this by giving the text layouts enough height and leaving the strings, fonts and positions as they are. Smaller fonts or fewer lines would change how the documents look, and merging fields onto one line would make the address line longer and risk wrapping. For the monetar box I will use a height of 72: the layout starts 3 points below the frame's top, so 3 + 72 ends exactly at the frame's bottom edge and the text stays inside the border. For the invoice I will set both blocks to 85 so the two columns stay symmetric and six lines fit. Both the demo and non-demo branches fill the same string variable and draw into the same rectangle, so one height covers both.

One edge case is overlap. With 85 points from nTop_Margin + 155, the invoice blocks now reach nTop_Margin + 240. I still need to check that whatever is drawn next, probably the product table header, starts below that point. An address long enough to wrap would still push the Phone line out, so 85 only fits the usual one-line-per-field case.

Tests should extract the PDF text and pin down the lines that used to be missing. For the invoice, both phone numbers must appear, the buyer's before the ship-to one, matching "Phone: +44 1" followed by "Phone: +44 2". For the monetar, "Magazin: Magazin 1" must be followed by "Casa: Casa 1". The existing assertions for the demo heading, names, product rows and totals should keep passing, which shows the taller rectangles did not disturb the rest of the page.